When the wizard filters items by their primary supplier, collecting the matching item IDs fails or returns the wrong items. The filter refers to the supplier by the name Supplier, but the ID query never brings in that supplier. Item selection by primary supplier should work correctly.

Right now IdsOf hands the whole job to filter.CreateCommand(cn, "ID") and then streams the first column of each row as an int. The wizard's primary-supplier choice produces a where fragment that refers to Supplier.ID and expects Supplier to be the item's own supplier. CreateCommand probably builds its FROM clause without any join that makes Supplier available under that name, so the query either errors out or does not mean the item's supplier.

I'll build the command myself instead. I create an empty SqlCommand on the connection and ask filter.GetWhere(cmd) for the condition, which probably also registers the parameters on that command. Then I write SELECT A.ID FROM Item A. I add LEFT JOIN Supplier ON Supplier.ID = A.SupplierID only when the where text contains "Supplier.ID", and add WHERE only when the where text is non-empty. Using a left join keeps items that have no supplier available to the other filters. Changing CreateCommand itself could affect other callers, so I keep the fix local. Tests should cover three cases: a supplier filter returns exactly that supplier's items, an empty filter returns all items, and the parameters still bind.